Setting a default print template, as the print-templates screen does, fails when the master settings have no "datafolder" entry. The chosen template path should be stored and read back unchanged. Users without a data folder configured currently cannot set a default template.

UnTranslate turns an absolute path into a placeholder form. It tries RenterelDirectory first, then AdministratieDirectory, then DataDirectory, and it stops once a "%" appears. The DataDirectory branch only guards against null. Without a "datafolder" setting, DataDirectory is probably an empty string rather than null. Then res.Replace(DataDirectory, "%DATA%") is called with an empty old value, and string.Replace rejects that with an ArgumentException. SetDefaultPrintTemplate very likely runs the path through UnTranslate, which is where it breaks.

I could make DataDirectory return null when the setting is missing. Other callers may rely on it being an empty string, though, so I prefer to guard locally with string.IsNullOrEmpty. An empty or null DataDirectory just means no DATA placeholder, and the path passes through untouched. The doc comment should mention that DATA is skipped when it is unset. A test should copy a template, call SetDefaultPrintTemplate for Factuur with no datafolder configured, and check that GetDefaultPrintTemplate returns the same target path.